The billing test for advanced invoices checks whether an advanced invoice already exists using the in-memory indent's IndentNumber. That value stays 0 after save, because the real number is assigned when the indent is inserted. The assertion therefore does not check the saved indent's number. It should look up the indent's actual persisted number.

The test saves an indent and an advanced invoice, reloads the invoice by PrimaryId, and checks IndentId and InvoiceSellingPrice. It then calls AdvancedInvoice.AdvancedInvoiceAlreadyExist(indent.IndentNumber). The saved indent object keeps IndentNumber at 0, since the number is drawn by the insert and only comes back when the row is read. So the check runs against 0 and not the number the invoice is tied to. If it passes, it passes for the wrong reason, or it fails for a reason unrelated to the invoice logic.

I could have the save path write the generated number back onto the object. That is a library change, though, and other code may depend on how save behaves, which I would need to check first. The smaller fix stays in the test. I reload with Indent.GetByPrimaryId(indent.IndentId) and pass its IndentNumber. This needs a using for the IndentManagement models namespace. I'll also add a short comment explaining why the value is reloaded. The assertion should then pin down that the invoice is found by the indent's real persisted number.